During a scan, the BeforeScan event reports the image's size and resolution with the wrong types and apparently in the wrong slots. Width and Height come out as floats and the resolutions as ints, so handlers can't rely on XResolution or the pixel dimensions. Each value should land in the right property with the right type.

Today BeforeScanEventArgs takes width and height as floats and the two resolutions as ints, and exposes them that way. The private eu helper and the checkImage wrapper pass the same order through. The real source of these values is probably the image information the driver reports, where the resolutions are fractional and the pixel dimensions are whole numbers. If the caller of checkImage supplies resolutions first, then Width and Height receive dpi values while XResolution and YResolution get pixel counts. That would explain the mix-up, but I still need to check that caller. I won't guess at conversions inside the property getters. The fix is to make the signature match the data: xResolution and yResolution first as float, then width and height as int, with the property types changed to suit.

The constructor, eu and checkImage all have to change together so that every link in the chain uses the new order. Any caller of checkImage needs a look to confirm it passes resolution first. Because Width and Height become int and XResolution and YResolution become float, handlers that read these properties may need recompiling or small adjustments. A test should pin down that a gray scan at 200 dpi reports XResolution as exactly 200f on every BeforeScan event.